Several local variables in the GameMng partial class still carry placeholder names such as temp_ticks, temp_random, temp_set_food_posx, temp_grow_time, temp01Arr, tempCount, tempNo and temp_angle. They don't follow the prefix convention used elsewhere (l for long, i for int, f for float, str for string), and they say nothing about what the value means. This makes the evolution, feeding and growth-lottery code harder to read and review. These locals should get descriptive, convention-following names. Behaviour must stay exactly the same: same values, same random ranges, same PlayerPrefs keys and log output.

This file is the GameMng partial that handles forced evolution, feeding and the growth lottery. Its locals are named in a throwaway "temp" style. The rest of the class uses Hungarian-style prefixes: bEvoFlg, sCharaNo, iDecreaseEvoNo, goFood, uisFood, twpFood. Next to those, names like temp_random or temp01Arr stand out, and they hide what they hold. The other GameMng partials are getting the same treatment in this pass (goTmp becomes goChara, taAq1 becomes twaTmpBg, twaFish becomes twaRipple), so this file should match.

I name each local for its role and type. The current-time ticks from gcNT.Date.Ticks become lNowTicks. The Random.Range(28, 30) value assigned to growID becomes iRandGrowId. The food x position becomes fFoodPosX. The rotation z value in moveCharaToFood becomes fAngle. In the growth lottery, the 100-slot string array becomes strLotteryArr and its fill counter becomes iLotteryCount. The drawn entry becomes iGrowID. The long later multiplied by 3600 and added to getNowMathTicks becomes lGrowHours. The 3600 factor shows that this value is in hours, so "Hours" in the name records the unit instead of leaving it implied.

I could also tidy the logic, for example replace the fixed 100-element lottery array with a list, fix the odd placement of the closing brace after iLotteryCount++, or replace Random.Range with a named helper. I'm not doing any of that here. A rename-only change is easy to review because every edit is mechanical and can't alter behaviour. Structural cleanups belong in their own change, where they can be judged on their own merits. For the same reason I leave the existing DebugLogger strings alone, including "grow_id :: ". Log text is not a variable name, and anyone grepping logs may depend on it.

The edge cases are the ones every rename has. Each new name must not clash with a field or another local in scope, which matters most in a partial class spread over many files. iGrowID is close to the field tmpCharaData.growID, but that field is accessed through the object, so there's no conflict. Still, I need to check that no field named iGrowID, lGrowHours, fAngle or iRandGrowId already exists on GameMng or GamePropertyMng, because a local would shadow it without complaint. Every use of each old name has to change together. iRandGrowId is used in two separate blocks (the first setTmpCharaData call and the later one after setTmpCharaObj), and fFoodPosX is used in the if body, the setParrent call and twpFood.to.x. Missing one would break the build, so the compiler at least catches that.

Nothing outside this method body depends on these names, since they are all locals. No prefab, inspector field or PlayerPrefs key refers to them. The keys "GrowID_" and "growEndTicks_" stay as they are. No other file needs to change for this one to compile.

For verification, the point is that nothing observable changes. A test or manual check should confirm three things. First, the forced-evolution path still gives a growID in the range Random.Range(28, 30) produces and writes it to both tmpCharaData and S_CharaData[iDecreaseEvoNo-1]. Second, food still spawns 40 units right of the character when the character's x is between -35 and 40, and at 0 otherwise. Third, growEndTicks_ is still saved as getNowMathTicks plus 3600 times the hours listed for the drawn entry, halved when the short-evolution item is owned. A clean compile plus a quick play-through of feeding and evolution should be enough.